Signing in on Android can fail when the Gigya credentials have no country value. Saving the credentials to secure storage then breaks, and login does not complete. Login should succeed and the credentials should be stored even when the country is missing.

Right now, in two places, the service writes `credential.identityid`, `credential.token` and `credential.country` into `SecureStorage.Default` with `SetAsync`. When `_credentials.Country` is null the write probably throws, since MAUI's SecureStorage rejects null values. That means the rest of the flow never runs. In the first path, `UserSetting` has already been updated but the success check is never reached. In the second, `LogInTaskSource?.TrySetResult` is never called, so anyone awaiting login hangs or gets an exception. Country looks optional for some accounts, so null is a valid case and not an error.

My fix is to store `string.Empty` when the country is null, in both places. Skipping the key would leave an older stored value in place. Wrapping the calls in try/catch would hide real storage failures. Readers of `credential.country` probably need to treat an empty string as "no country", which is worth checking. IdentityId and Token could have the same null problem, but I'm leaving them as they are. A test should log in with a null Country, expect the login task to complete, and expect an empty string to be stored.